The number-handling code for config rows works, but parts of it are hard to read. The whole-number stepper threshold is a bare literal with no stated meaning. The float nudge step carries a cast that adds nothing. The double branch of slider snapping uses throwaway names like origin2 and snapped2. The percent-parsing helper calls a typed percentage "fractions". I want these tidied so the intent is clear, with no change to what any control picks, steps to or snaps to.

Today NumberText returns ControlKind.Stepper when the type is whole, both range bounds parse as whole numbers, and high - low is at most 10. That 10 is a product decision about how many positions a stepper can reasonably hold, so I'm giving it a named constant on the class with the same value. That keeps the `<=` comparison unchanged and lets any other check of this limit share the name. The probable tests are a whole range spanning exactly 10, which stays a stepper, and one spanning 11, which does not.

In the single-precision nudge, MathF.BitIncrement and BitDecrement return float and `stepped` is also float. So the conditional is float either way, and assigning it to the double `result` widens it exactly. The explicit (double) cast around one arm changes nothing, and dropping it leaves the same value. For a test, stepping a float-typed value whose float rounding doesn't move should still land on the next representable float in the chosen direction.

In the double branch of snapping, I'm renaming origin2/snapped2 to doubleOrigin/doubleSnapped, mirroring the decimal path above them. The logic stays the same: the origin is 0 when row.Step is null and min otherwise; out-of-range results fall back to the nearer bound; a bound closer to the position than the snapped value wins; and the output still uses "R". In the companion percent parser, `fractions` becomes `typedPercent`, since it is the percentage the user typed and is divided by 100. Existing snapping and percent tests should pass untouched.